When a grid's page navigator includes a visible page-selector slider, dragging it should show a floating box with the page being selected. The grid has no markup for that box, so the slider has nothing to show. The box's markup needs to be emitted together with the grid's other out-of-flow helpers: common objects, the garbage div, drop-down grids, and the hidden column and field choosers. All of it should be available as one HTML string, so it can sit outside the grid's own markup and absolutely positioned elements are not clipped by the grid's containers.

Right now the control has no way to emit markup for a slider page selector's floating indicator. The helpers that belong outside the grid body are rendered through separate calls: `RenderCommonObjects`, `renderGarbageDiv`, each drop-down in `_dropDownList`, `_hiddenColumnChooser` and `_hiddenFieldChooser`. Nothing collects them into a single block, and the slider panel's layer is missing from the set entirely. I want one internal method that writes all of these into a `StringWriter` through an `HtmlTextWriter` and returns the text. Whatever registers it can then place it at page level, away from any clipping container.

For the slider layer I walk a `GridEXPageNavigatorPanelCollection` and act only on panels that are `GridEXPageNavigatorPageSelectorSliderPanel` and `Visible`. Each one gets a div whose id combines `ClientID`, a fixed infix and the panel's `Index`. An index of -1 is folded to 0 so the id stays well formed. The client script probably finds the layer by this id, so the format must match what the script expects exactly, including the infix spelling. The div is absolutely positioned, placed on a very high z-index, and starts out both `display:none` and `visibility:hidden`. The script can reveal it only while the slider is being dragged.

When the panel has no `ClientSideTemplate`, I give the layer a default look: white background, thin border, padding, a fixed 20-pixel height, and centred text. Inside it I split `SliderPageSelectorText` on '|'. If there are exactly two segments, I write the first, an empty bold span, the second, and another empty bold span, separated by non-breaking spaces. The empty spans are probably placeholders the client fills with the current page and total pages. If the text has any other number of segments, the div is written empty instead of being guessed at. When a template is present I skip both the styling and the content and leave the markup to the template.

Which collections to walk depends on `PageNavigatorPosition`. For `Bottom` I render both the bottom and top panel collections. For `Both` I render only the bottom one. Any other value renders only the top one. This mapping does not match the enum names in an obvious way, so I still need to check how the client script picks a layer in each mode before I rely on it. Two panels with the same `Index` in the bottom and top collections would also produce the same id, and that needs a look too.

Drop-downs and choosers keep their existing guards. They render only when `SupportsCallBackAndXMLLayout()` is true and `IsSmallMode()` is false. Drop-downs are also skipped when the control is itself a `GridEXDropDown`, so nested instances do not recurse. Elsewhere, the code that currently renders these pieces inline probably has to stop doing so and consume the returned string instead, or they will appear twice. The startup or registration path has to be the place that emits the string.

Tests should cover several cases. A visible slider panel yields a hidden, absolutely positioned div with the expected id. Index -1 maps to suffix 0. Text with one '|' produces two bold spans, while text with none or several produces an empty div. Setting a client-side template removes the default styling. Each `PageNavigatorPosition` value should be checked for which collections are scanned. In small mode, or without callback support, the drop-downs and choosers must be left out.